After reading or programming a receiver, the form leaves the connection to the control unit open, so it stays held until something else releases it. The receiver panels also get slower the longer the form is open: every repaint adds another set of sensor labels to the panel, and these pile up. I want the connection released when each operation ends, and repainting to stop adding more controls.

Three operation handlers each finish the same way. They may switch programming off with mc.Programmazione_ON_OFF("OFF"), then call AbilitaDisabilitaOperazioni(0) to re-enable the UI. None of them closes the link through mc, so the connection probably stays open after the work is done. The fix is to call mc.ChiudiConnessione() just before AbilitaDisabilitaOperazioni(0) in each handler. That covers every path that reaches the end. The placement matters: the close has to come after the final OFF command, because that command still needs the link. Other handlers that open the connection still need a look to see whether they need the same close.

The paint handler disegnatab is shared by all receiver panels. Its own summary says it rebuilds everything on every repaint. That includes the labels it adds to the panel's Controls, so each Paint event adds a fresh batch. Rewriting the whole drawing routine to create labels once would be a larger and riskier change. Instead I take the sender Panel, count its controls before drawing, and after drawing dispose of anything beyond that count. Dispose removes a control from its parent, so disposing the control at index nControlliPrima each time shrinks the collection and the loop ends. The loop only runs when the earlier count is above zero. That way the first paint on an empty panel keeps its labels, and later paints are trimmed back to that set. One edge case remains: if the set of programmed sensors changes, the kept labels may be stale. A test should repaint a panel several times and check that its control count stays the same after the first paint.